The column-sum helper is hard to read. Its loop variables are named row and col, but each holds the other's index. A comment has to warn readers about the mismatch. I want names that say what they hold and no change in the results, since calibration code relies on these sums.

Today the helper's outer loop runs from the lower to the upper bound of dimension 1, so it walks the columns, but the variable is called row. The inner loop runs over dimension 0 under the name col. The code reads the element as GetValue(col, row) and stores the result in csum[row]. The result is correct, a sum for each column, but every name says the opposite. The only thing keeping a reader from misunderstanding it is the "despite the names" comment. I will rename the loop variables so that col drives the outer loop, row drives the inner one, the read is GetValue(row, col) and the store is csum[col]. The comment then only needs to state the loop order and the zero-based assumption. That beats keeping the warning, which just documents the confusion.

The output should stay identical. The array is still sized by GetLength(1) and still indexed by the dimension-1 index. That means an array whose dimension 1 is not zero-based still misbehaves, which is why the comment keeps that note. Related helpers with mislabelled names, such as the max/min and centre/radius variables, are being cleaned up the same way elsewhere. A test should use a non-square zero-based matrix, such as 2×3, and check that it gets back three sums, each one the total of a column.